In the switch test channel settings, the channel's switch type property stays at its default value until the user picks a type from the list. If the user never changes the type, the channel's saved type is lost. The property should start out as the channel's saved switch type.

When the channel settings are loaded, the code reads sParams and sets the open/close selection. It also shows the type name in liSwitchType.TailText through SwitchParams.GetSwitchTypeName. ChSwitchType, however, is only assigned when the user confirms a choice in the type list, and its doc comment says it keeps its default until then. Whatever consumes ChSwitchType after the dialog will therefore probably get the default category rather than the channel's actual type when the user leaves the type alone. The displayed label and the returned value disagree.

The fix is to assign ChSwitchType = sParams.SwitchType in the same place the tail text is set. The value and the label then come from one source. The user's later confirmation still overwrites it. I'll update the doc comment to match. I still need to check whether the ChSwitchType setter has side effects, such as refreshing TailText, so that assigning it here doesn't cause something unexpected. A test should load a channel with a non-default type, change nothing, and assert that ChSwitchType equals the saved type.